Before I pull another environment's copy of a work unit into this one, I need a dry run. It should show which files would come in as new and which would replace a file whose content differs here. Each entry should give the other environment's path, and for changed files its timestamp and size. Files that are identical should be left out, and nothing may be written. This should work whether the unit is a folder or a single file. Today the only way to find out is to copy and hope.

The ATDevSupport class already builds TreeNode reports and has helpers I can lean on. GetRName gives a path relative to a root folder, and GetFileHash compares contents. There is also a per-unit snapshot with one entry per file, where the relative name is either relative to the unit root or just the bare file name for a single-file unit. What's missing is the reverse view: taking the other environment's root plus a workUnitId and asking what would change here if I took it over. I'll add a shared PreImport that returns one node per unit, plus a small helper that adds a child node per affected file.

The unit can be a directory or a lone file, so I'll branch on Directory.Exists and File.Exists of otherEnvRoot combined with workUnitId. For a directory I'll walk all subdirectories and map each file onto workUnitPath through GetRName. For a single file the target is workUnitPath itself. If neither exists, the node comes back empty rather than throwing. Per file there are three outcomes. A file missing here is reported as new. A hash mismatch is reported with the other side's LastWriteTime and Length. Equal content is skipped.

I'm comparing hashes rather than timestamps because copies between environments often touch the timestamp while the content stays the same. The cost is hashing both sides, which probably matters little at unit scale. Files that exist only here are out of scope, since the report is about what the import would change. Tests should cover a new file, a differing file, an identical file producing no node, the single-file unit, a nested folder mapping to the right here-path, and a missing source giving an empty node. They should also confirm nothing on disk changes. The caller that displays these nodes still needs to be wired up.